Changing which user key a soft key is mapped to does not count as an unsaved change. If I remap any of soft keys 1 through 10 and then save or close, the object still reports itself as clean. The new mapping can then be skipped when saving, or lost without any prompt. Every soft-key user-key-number setting should mark the configuration as modified, the same way other edits do. That way a remap is always saved and the user is always warned before discarding it. Out-of-range values should still be silently replaced by 1, as they are now.

The ten properties SoftKey1UserKeyNumber through SoftKey10UserKeyNumber each have a setter that clamps the incoming value. Anything below 1 or above 10 becomes 1. The setter then stores the result in the matching backing field, such as softKey1UserKeyNumber, and does nothing else. The class has an isDirty flag, and other setters probably set it. These ten never touch it, so a remap leaves the object looking unmodified. Whatever decides to save or to warn about unsaved work probably reads that flag, and so it misses these edits.

The fix is to set isDirty = true in each of the ten setters, as the first statement, before the clamping. I could compare against the current value and mark the object dirty only when it really changes. The setters currently do no such comparison, so I'll keep to the unconditional pattern and stay consistent with the simpler approach. One result is that assigning the same value again, or an out-of-range value that clamps back to the stored 1, still marks the object dirty. That is acceptable here: a spurious prompt is better than losing an edit. The clamp stays exactly as it is. I also need to check whether loading or deserialising goes through these setters. If it does, a freshly loaded object would come up dirty, and the load path probably has to reset isDirty afterwards. That needs a look.

Tests should start from a clean object, set each of the ten properties, and assert that the object is now dirty. They should also confirm that 0 and 11 both store 1 and still mark the object dirty. Finally, they should check that loading a saved configuration leaves the object clean.